The GameUtil table is not set up when a Lua state starts, so every test fixture and the example host program build their own partial GameUtil registrations. These lists drift apart and miss functions, and the host program says it is only stopgap code. GameUtil should be part of the standard startup, with every function under its own name, so scripts, tests and examples all see the same table.

Right now every consumer builds GameUtil for itself. GameUtilTimerTests, GameUtilTerrainTests, GameUtilCoreTests and GameUtilBehaviourTests each call LuaL_Reg.LuaL_SetFuncs with a hand-picked list of GameLuaInterface functions. GameUtilStatTests reflects over GameLuaInterface for every public static method that returns int and takes one IntPtr. The host Program registers a short list, using f.Method.Name, and its comment says this holds only "until GameUtil joins the start." The hand-written lists already differ: SetHudText and RestHostComponentInfo appear in both the core and behaviour lists, and no two lists match. The cure is to register the complete GameUtil table once, wherever the Lua state opens its standard libraries. I'd rather not keep a shared helper that each caller has to remember to invoke.

Once that is in place, every per-fixture registration and the block in Program go away. I still need to check that the LuaTest base state and the host Lua instance both pass through that startup path. Otherwise GameUtil would be nil in those states. Tests should confirm that GameUtil exists in a fresh state and that names from every group resolve. The reflection-based registration in GameUtilStatTests is a good model for that check, and the existing timer, terrain, core and behaviour tests should pass unchanged.